Every test method across the menu, match, local match, deck builder and tutorial test classes starts with a running number, such as J9_ or J12_. The number says nothing about the behaviour under test. It also ties each test to a place in a sequence that is spread over several classes, so adding or moving a test means renumbering the others. The names should describe only the area and the behaviour checked, with no counter.

In this class the tests for the local two-player match are named J9_Setup_…, J10_AtBat_…, J11_BaseRunning_…, J12_Innings_… and J13_LeaveAndResume_…. The numbering continues from the menu tests (J1–J3) and the single-player match tests (J4–J8). It carries on through the deck builder (J14–J19) and the tutorial (J20–J21). The area and behaviour part of each name already tells a reader what the test covers, so the J-number only adds upkeep. Inserting a test in the middle of the sequence would mean renaming tests in other classes.

I am dropping the J-prefix and keeping everything after it as it is, for example Setup_NamesStandOnTheScoreboardAndAreRemembered and Innings_TheLastOutEndsTheMatchWithTheNamesAndATiePlaysOn. The bodies, the InlineData rows and the parameters stay untouched, so the Theory cases still run with the same data. I could renumber per class instead, but that keeps the same coupling on a smaller scale. Leaving the names alone keeps the sequence problem.

Once the prefix is gone, names repeat across classes. Setup_, AtBat_, BaseRunning_, Innings_ and LeaveAndResume_ now start methods in both this class and MatchTests, and Tutorial_ does so in DeckBuilderTests and TutorialTests. Xunit identifies a test by class and method, so this is fine. It is worth checking whether any filter, script or document selects tests by their J-numbers, since those would stop matching. No test needs to change in behaviour, and the suite should report the same number of passing tests under the new names.